The generated JSON reader has trouble with dates and lists. ISO 8601 dates are parsed using the current culture, so they depend on the machine's locale. For dates with a "+hh:mm" or "-hh:mm" offset, the offset is dropped and the clock time is labelled local, so the instant is wrong whenever the offset is not the machine's own. Lists are also misread: when a property's parser passes the reader already on the array start, the first element is treated as the list start, nested arrays are not read as elements, and null elements are skipped. Dates should parse the same in every locale and keep the right instant, and lists should keep every element, nulls and nested arrays included.

The ISO 8601 date parser makes three calls to DateTime.ParseExact, and all of them pass CultureInfo.CurrentCulture. The formats are fixed patterns, so the result should not vary with the locale. I'll switch all of them to CultureInfo.InvariantCulture. The offset branch has a real error. It cuts the string at the '+' or '-' found six characters from the end. It then parses what is left and stamps it as DateTimeKind.Local. That keeps the wall-clock time but ignores the offset. "…T10:00:00+05:00" read on a UTC+1 machine ends up four hours off in meaning. Trimming the string and then adjusting by hand would repeat what DateTimeOffset already does. So I'll parse the whole string with DateTimeOffset.ParseExact and the "zzz" specifier, and return LocalDateTime, which is the correct instant in local time. The Left call is no longer needed there.

In the list parser, the loop begins with reader.Read(). On the first token it treats Null as "the whole list is null" and StartArray as "create the list". That only holds if the reader is sitting before the array. A property's parser probably hands the reader over already on StartArray, and then the first token read is an element. A leading null element would then return null for the whole list, and a nested array would just reset the list. I'll record whether the reader's TokenType is StartArray on entry. The first-token checks for Null and StartArray will apply only when it is not.

Any other StartArray should be a nested element. I'll parse it recursively with Parse<T> and add the result. This relies on T being a list-like type in that case. I still need to check how Parse<T> handles a reader positioned on StartArray. In the primitive branch a Null token currently adds nothing. It should add default(T) so that element positions are kept. The StartObject and EndArray paths stay as they are.

Tests should cover several cases. Parse dates under a non-English culture such as one with different separators. Check that "+05:00" and "-03:00" inputs give the expected UTC instant, and that "Z" and offset-free strings keep their kinds. For lists, cover a top-level null list, a property-held list starting with null, null elements in the middle, and a nested array like [[1,2],[3]].